Nearly every screen test class carries its own private copy of the same recursive lookup: it walks the main window's menu strip and its drop-down items to find a ToolStripMenuItem by name. The copies differ only in name and formatting, and one is written as a LINQ lambda. We want a single shared way for tests to find a menu item by name, so a change to how menus are searched happens in one place and new test classes don't paste it again.

In this test class, a private static Item(ToolStripItemCollection, string) walks the ToolStripMenuItems in each collection in order. For each one it returns the item if its Name matches, and otherwise it recurses into DropDownItems. If nothing matches it returns null. Open builds "menu_bg_" plus screen.Substring(2) and clicks that item. APcWithoutItsReportFlagIsRefused clicks menu_bg_202 and menu_bg_203 directly. The other test classes hold the same function as Item or MenuItem, or as a recursive Func in one Open<T>, so it is already duplicated several times over.

I'll add one static MenuItem(ToolStripItemCollection, string) to the Support helper class, which already holds PumpUntil, Sql and Find. It has to keep the same depth-first, first-match behaviour and return null on a miss, so call sites behave as before. A miss still shows up as a NullReferenceException at PerformClick. Keeping the collection parameter instead of passing the MDI form means callers still choose where the search starts. The class that wraps its lookup as Item(string) can keep that wrapper and delegate to Support. Every private copy goes, and each call site switches to Support.MenuItem. No new test is needed for this refactor. The existing menu-driven tests, such as the refused-PC checks, are what prove the shared lookup still finds nested items.